When the message loop reaches a row whose TipoImportacao is null or not numeric, int.Parse throws and the loop aborts, so the later rows are never handled. One bad message should be logged and marked processed, and the messages after it should still be imported.

Right now the loop over tCmdCtrlIASWS01 calls int.Parse on reader["TipoImportacao"].ToString() with nothing guarding it. A null column turns into an empty string, so the parse throws. The importer call can also throw on bad XML. Either exception leaves the while loop before the update that sets DHProcessamento, so every message after the bad one is skipped. The bad row also stays unprocessed and probably blocks the next pass the same way. I'll wrap the work for each row in a try/catch that logs IdCmd and the exception message. The DHProcessamento update stays after the try, so it runs for every row, failed or not. Filtering out null types in the SQL would not cover importer failures, so that isn't enough.

For the test, I'll extend the existing loop test by inserting a row with a null TipoImportacao ahead of the valid type 3 row and the type 99 row. The test should confirm that the Rota group still gets imported and that all three rows end up with DHProcessamento set.